The cluster configuration controls for autonomy time (Ned_Autonomiezeit) and design window (cbo_SchlechtesterMonat) do not work with the model. Both editors should show the values held in ClusterModel and write user edits back, so the off-grid dialog can be filled in and tested like a user would.

Today Ned_Autonomiezeit binds "Value" to ClusterModel.Soll_AutonomieZeit, and cbo_SchlechtesterMonat binds "SelectedIndex" to ClusterModel.Auslegungsfenster. In both cases the data member repeats the model member's own name. Those objects are probably value wrappers whose payload is a property called Value. The other forms bind their editors to "Value" on objects such as data.Batterie.ULade1, which supports that reading. If so, Windows Forms cannot find a Soll_AutonomieZeit or Auslegungsfenster property on the wrapper. It probably throws when the binding is set up, or at best never moves data either way. I could bind to ClusterModel with a dotted path instead, but pointing the data member at "Value" keeps the same shape as every other binding and leaves the bound objects unchanged.

The combo index carries the mapping from the comment: 0 is the year, 1 is the worst month, and 2 to 13 are January through December. The stored value has to stay within those indices. A test should open the cluster configuration and set each editor, then check that the model's Value follows. Changing the model should show up in the controls as well.